The business classes in this module build their field lists and auxiliary lookup tables through the shared field and table managers, but they do it inconsistently. Some call one field-creation method, others a differently named getter, and the Supplier lookup goes through a table loader that does not give localized names. We want every class here, and its siblings, to use the managers' single field-lookup entry point and the localized table loader. Field names, types and flags must stay exactly as they are, so that loading and saving records behaves the same.

Right now this class fills FieldCollection with eleven entries, each made by GARRERIAMain.FieldManager.NewField with the table name, a bracketed column name, a DbType and a flag computed as the column string's Length != 0. Every column is a string except [is_Background], which the nearby comment says is mapped as Int32 rather than bool. In LoadData, when the DataSet has no "Supplier" table yet, it calls TableManager.LoadNewTable with the columns "[id],[Name]" and the filter "1=0". The comment explains that this loads an empty table with only those two columns and avoids a name that DataSet.Tables.Add would reject.

The problem is that the field manager is reached by at least two names across the module. This file and another MELTETIX class use NewField. A third class uses GetField. The EVALUATION classes use NewField too. The aim is to move every caller onto one method, GetFieldInfo. In the same pass, the Supplier lookup should go through LoadLocalizedTable so that the Name column comes back localized and not raw. I still need to check in the manager classes that GetFieldInfo takes the same four parameters in the same order, with the same meaning for the last bool. I also need to confirm that LoadLocalizedTable accepts a DataSet, a table name, a column list and a filter just as LoadNewTable does.

I am choosing a plain one-for-one replacement of the method names and leaving every argument as it is. I could also tidy the argument expressions, since each flag here is a literal string's length and so always true. I will not do that here. This work should only change which entry point is called, so any difference in record handling can be traced to the manager and not to a change in arguments. For the same reason the collection-initializer style of this file and the repeated Add calls elsewhere both stay.

The edge cases I care about are the guard on DataSet.Tables.IndexOf("Supplier") < 0 and the "1=0" filter. The guard must still stop the table from being loaded twice when LoadData runs again. The localized loader must still give an empty table with exactly the id and Name columns. It must not add extra columns or rename the table in a way that makes the IndexOf check miss it and trigger another add. The "Promotional" branch that follows is not part of this rename.

The other business classes in the namespace and in EVALUATION get the same renaming, including the one still on GetField, so that no caller uses the old names. I should search the whole solution for NewField, GetField and LoadNewTable before deciding whether the old methods can go. Other files beyond these may still depend on them.

A test should build this class and check that FieldCollection holds the same eleven columns in the same order, with [is_Background] as Int32 and the rest as String. A second test should call LoadData on a DataSet without "Supplier" and check that the table exists, is empty and has only id and Name. Calling LoadData again must leave a single Supplier table.